Deleting an accounting year (EsercizioContabile) goes by the year number alone. That removes the year's row for every entity (ente), not just the one selected in the session. The delete should remove only the selected entity's year, the same way updates are already scoped.

Right now generaXmlDelete builds a delete for the EsercizioContabile table. It sets nkeyaggiuntive to 0 and uses a single primary key, Esercizio, of type int32. So the backend deletes by year number with no IdEnte restriction. The doc comment even says so. Year rows belong to each entity: the management form loads them with "Esercizio = … and IdEnte = …". A year number is therefore shared across entities, and deleting one entity's year also wipes the same year for the others.

I want the delete keyed the same way the update is. I'll raise nkeyaggiuntive to 1 and add primarykeyname1/value1/type1 for IdEnte, taking the value from GlobalEnvironment.IdEnteSelezionato as int32. Then I'll rewrite the summary to match. This follows the existing extra-key attribute pattern rather than inventing a new one. A test should delete a year that two entities share and check that only the selected entity's row is gone.